Pressing Play in the main menu sometimes never reaches the game. This happens when an earlier scene left time paused: the fade-to-black stalls and the GamePlay scene never loads. Starting a game should always fade and load in about the usual time, and normal time should be restored.

The play coroutine in UIMenu turns on the fade panel. It then raises the image's alpha in six steps, i from 0 to 5, one step every 0.1 s, waits another 0.5 s, loads "GamePlay" and only then sets Time.timeScale back to 1. Every wait is a WaitForSeconds, and those count scaled time. If a pause or defeat screen left timeScale at 0, the first wait never finishes. So the reset of timeScale that comes after LoadScene is never reached, and the menu hangs. I could reset timeScale to 1 at the start of the coroutine. That would unpause the menu scene early, though, and the later reset would become pointless. Switching the waits to WaitForSecondsRealtime keeps the fade timing the same whether time is paused or not, and leaves the existing reset right after the load.

The comment above the loop should say that it counts real time. A test should start MainMenu with timeScale set to 0, press ButtonPlay, and wait a bit longer than the fade. It should then check that the scene is GamePlay and that timeScale is 1. The separate UIManager resume and restart fixes probably belong in the same pass, and I still need to look at them.